On a first start, with no saved server, clicking the blank "recently" row in the server list crashes. It also wipes the connection settings. Clicking an item that has no server should leave the current server and connection as they are, while still reporting the click to whoever is listening.

Right now OnItemClick always copies _ip, _port and _httpPort into BaseConfig. It sets HasServerId to true and writes ServerId and ServerName on the player data. The doc comment already admits the problem: a default item has a blank or non-numeric _id, so int.Parse throws. Before that throw, BaseConfig has already been overwritten with empty values. On a first start the list's blank recently-login row is exactly such an item.

I'll guard the whole assignment block on _ip being non-empty. An item with no server set probably has no ip either, so this avoids parsing at all. Switching to int.TryParse would only stop the throw, and the empty ip and port would still be written. The callback still runs unguarded, so the caller keeps getting the click. The test should open login with serverid cleared, click the blank row and check that BaseConfig.port is unchanged. It should also check that the login window's row and a real list item still set the server name.